The task scheduler describes a task's command kind in two ways: the runner checks it against one set of names, while the task model keeps only a raw integer. Tests and UI code therefore cannot refer to one clear, shared kind (assembly, PowerShell, program, SQL, Razor). There should be one typed set of command kinds, used everywhere, with stored tasks still running as before.

`TaskRunner.Run` picks its branch by comparing the stored integer `task.CommandType` with `CommandTypes.NET`, `PowerShell`, `Shell`, `TSql` and `Razor`. The task model copies that integer as it is, so nothing ties the model to these names. The new scheduler tests build tasks by kind, so I want a single `CommandType` enum with names that say what runs: `Assembly` for a .NET type and method, `Program` for a started process, `SQL` for a script, plus `PowerShell` and `Razor`. The runner will compare against this enum, and `MapTaskModel` will cast to it. I keep the stored column an integer rather than changing the schema. Only the names change, so nothing needs migrating.

The main risk is the numbers. Each member of the new enum must keep the integer of the old member it replaces, or saved tasks would silently take a different branch, for example a SQL task running as a program. I need to check those values, and find any other users of `CommandTypes`, probably edit and list controls, then remove the old enum. The tests should pin down two things: a task inserted with a given kind comes back listed and updatable, and running an assembly task actually calls its named method, which shows the runner's branch matches the kind that was saved.